The daily-gift countdown code is hard to read. The field holding the remaining time has a vague name, and the comment in ShowTime says the value is in seconds, shown as minutes:seconds. The readout is probably meant as hours:minutes. The names and comment should say which unit is stored and shown, and the on-screen text must not change.

UpdateState stores the result of FentaVo.SaveLoadData.GetDayGift() in newTime. A value of zero shows the claimable box; anything else goes to the countdown. ShowTime divides by 60, keeps the remainder, and formats both parts as two-digit fields, so 125 becomes "02:05". The comment calls the value seconds and the locals min and sec. Since the countdown is probably in minutes, I'll check GetDayGift's unit before committing to this. If it is minutes, the readout is hours:minutes and both the names and the comment mislead.

I'm renaming only: newTime becomes minutesLeft, and the locals become hours and minutes. The comment will say minutes, with the 125 → 02:05 example read as hours:minutes. The arithmetic and format string stay the same, so the on-screen output is identical. The zero check in UpdateState only needs the new name. D2 sets a minimum width, not a maximum, so 100 or more hours would show three digits. That is unchanged.

A test should pin down that 125 renders "02:05", 59 renders "00:59", and 0 shows the box.